On the gas-at-a-glance page, the image next to the gas concentration reading ignores the leakage thresholds the server sends in its app configuration. If the server sets a different low threshold, the picture stays as it was. The image should follow the configured thresholds so the phone shows the same leakage level the server defines for that reading.

The test for this page loads a reading of 8% concentration and checks the whole block: weight, temperature, the image line, the percentage, the "An toàn" label and the connection status. It currently expects roriga_2, which probably comes from thresholds fixed in the app rather than from app_config. To show that the config is honoured, the test's server data should set app_config's leakage_low_s to 4, alongside the device's last_update_time that it already sets. With that threshold, the same 8% reading should show roriga_1. The rest of the block should stay as it is, including the "An toàn" label, because the test asserts the full text and only the image name changes.

The fix should read the thresholds from the configuration the app already fetches, in place of the fixed values, and should probably keep the old values as fallbacks when a key is missing. I still need to check the other leakage keys in app_config and any other place the thresholds are used, so that the label and the image don't fall out of step. The test should pin down both sides: the changed image under the lowered threshold, and the unchanged readings and status around it. The later snapshots, the 9.8 kg after the refresh and the "Chưa kết nối" status with its formatted date, stay as they are.